The `Answer` test helper in the SecurityConfigurator tests collects whatever the `read` callback extracts from each message box into a list named `captions`. Callers may read the message text or other content rather than captions, so the name misleads. Rename it to reflect what it actually holds, without changing behaviour.

`Answer` starts a timer that scans `Application.OpenForms` for forms whose type name is "MessageBoxForm" and that have not been handled yet. For each one it records `read(box)`, takes the next queued answer (falling back to "OK"), and clicks the button whose text matches once "&" is stripped. Once `action` finishes, it stops the timer and returns the collected strings. The list is called `captions`, but `read` is an arbitrary `Func<Form, string>`. Depending on the caller it can return the body text or anything else. The name implies a narrower meaning than the code has, and that misleads anyone reading the tests.

I am renaming the local to `shown`, because the list records what each box displayed through whatever `read` chose. This is a local rename only. The signature, return type, answer queue and button matching stay the same, so callers need no edits. No new test is needed; the existing tests that use `Answer` should still pass unchanged.